Counting entities with a query object and pending-deleted rows excluded changes the caller's query. The pending-deletion filter is glued onto the query's CustomWhereCondition and left there. Reusing that query, for example for the fetch that follows a count, adds the filter again. Because the text is simply concatenated, it can also join an existing condition with no operator between them. A count call should not change the query it is given, and the exclusion filter should combine correctly with whatever condition the caller supplied.

Today, when includePendingDeletion is false and an entityQuery is passed, the count method appends " Table.PendingDeletion != 1 " to entityQuery.CustomWhereCondition with +=. That is plain string concatenation. A non-empty caller condition gets the filter stuck on with no AND, and whether GetResolvedWhereClause copes with that still needs a look. The appended text also stays on the caller's object after the call. Counting twice with the same query, or counting and then fetching, compounds the condition.

I'll capture the original CustomWhereCondition before the filter is applied. If the original is null or empty, the filter alone becomes the condition. Otherwise the original goes in parentheses and is joined with AND, so an OR inside the caller's text cannot swallow the filter. After GetJoinStatement and GetResolvedWhereClause have added their text to the select statement, I restore the original condition in a finally block, so an exception during resolution still leaves the query as it was.

Cloning the query would avoid touching it at all, but I'm not sure the query type supports a copy that keeps the joins. Mutating it briefly and restoring it keeps this change inside this one method. The branch without a query is unaffected. Tests should cover four things: the count leaves CustomWhereCondition unchanged, both for a null condition and a non-empty one; repeated counts with one query return the same result; a caller condition containing OR still excludes pending-deleted rows; and the original is restored after resolution throws.